Two problems in conversation memory. First, when a session ends and the fact extraction or summary step at the end throws, the session is never marked as ended. The failure is only logged, and the session stays open, yet a cleared session is never processed again. Second, periodic memory tasks are meant to run every 5 turns. The turn count is taken only from the latest 100 messages, so it stops growing once a long session passes that size. After that, periodic extraction either stops firing or fires at the wrong times. Both should behave correctly no matter how long a session runs or whether memory work fails.

In the end-of-session path, I load the 100 most recent messages. I run fact extraction on the last 10 when EnableFactExtraction is on, and summary generation when EnableSummarization is on. Only after both succeed do I call EndSessionAsync. Everything sits inside a catch that logs a warning. So an exception from the extractor, the summary generator or the message load jumps straight past EndSessionAsync. The session is left unended, and since a cleared session is never picked up again, nothing will ever close it. The memory work is best-effort, but closing the session is not optional.

I wrap the memory work in try and put EndSessionAsync in a finally, inside the existing scope and the existing catch. Any failure still gets logged, and the session is still ended. I could swallow errors around each memory step one at a time, but that hides the problem at a finer grain and still leaves the load failure uncovered. A finally states the intent directly. One edge case: if EndSessionAsync itself throws, that exception replaces the original one in the log. I accept that. Cancellation is the other edge case, because the same token goes to EndSessionAsync, so an already-cancelled token may still keep it from running.

In RunPeriodicMemoryTasksAsync, the turn count is the number of distinct TurnId values among at most 100 recent messages. That count plateaus once the session exceeds 100 messages, so turns % 5 == 0 either keeps matching or never matches again. I change the limit to int.MaxValue so every live message of the session is counted. A dedicated count query would be cheaper, but the repository method already exists. Session sizes are probably modest, so loading them is acceptable for now. Whether GetRecentMessagesAsync handles int.MaxValue cleanly, for example in a Take translation, still needs a look. The extraction inside that method may also use these messages, so I should check it still takes only a recent window.

Tests should cover three things. A throwing extractor or summary generator must still end the session. A session with more than 100 messages across enough turns must trigger periodic extraction at the right multiples of 5. Sessions with no messages must skip memory work but still be ended.